The viewer control still refers to the old viewport type and to a rotation plane value that no longer exist in the reworked scene API, so the control breaks and zooming cannot find its viewport. The control should build again, with zoom and the default rotation working against the current scene model.

The control declares its working viewport in ZoomKeepScale and ZoomKeepScaleTest as SceneViewPort and sets _applyRotation to Planes.XY by default. The scene's ViewPorts collection, indexed by ViewPortNames.CadScreen, probably now yields XglViewPort, and Planes probably no longer has an XY member but an XYt one. So these references must follow the new types and names. I update the local variable type in both zoom helpers and not just one, because the test variant shares the same lookup. I do not keep the old type through an alias or an adapter, since the collection already returns the new type and a shim would only hide the change.

What XYt means precisely is unclear from its name, so I still need to check that it is the intended default rotation plane and not a different one. I also need to check for other uses of SceneViewPort or Planes.XY in the control. A test should confirm that zooming in Cad mode still scales the CadScreen viewport as before, and that the default rotation behaves the same as it did with XY.